Running filletpl on a closed polyline leaves the corners at the first and last vertex sharp. A closed square given a radius comes back with only two of its four corners rounded. A closed polyline has a corner at every vertex, so filleting should round all of them, including the one where the closing segment meets the start. The polyline must stay closed afterwards.

At present FilletRadius walks from VertexList.Count - 2 down to 1. FilletRadiusAtIndex rejects any Index below 1 or at Count - 1 and above, and it reads its neighbours as plain Index - 1 and Index + 1. That fits an open polyline, whose ends are not corners. For a closed one it skips vertex 0 and the last vertex, even though both sit between two segments, because the closing segment wraps from the last vertex back to the first. The fix is to base everything on IsClosedFlag. When the flag is set, the valid range runs from 0 to n - 1, the loop covers every vertex, and the neighbours are taken modulo n. Open polylines keep exactly the bounds they have now.

The loop still runs backwards so that inserting arc vertices doesn't shift the indices still to be visited. At index 0 the previous vertex is the last one, and I need to check that its Bulge is what the existing p0.Bulge test expects. The test should close a 10x10 square and fillet it with radius 2. It should then expect 8 vertices, 4 of them bulged, points such as (0,2) and (2,0) present, and the flag still PlFlagCLOSE.